Enumerating Graph collections through our paging extension methods breaks on the last page. After the final page has been yielded, the enumeration goes on to prepare a request for a next page that does not exist. That can fault a full walk over list items, drive children, or site, group and user drives, even though every item was already returned. The paging helper that re-requests Children with a page size and retry option also does not reliably follow the server's next link. Full enumeration should finish cleanly after the last page, and early stopping should keep working.

Each paging extension here except the Children/Top-500 overload works the same way. It requests a page, yields its items, then replaces `This` with a new request builder built from `Response.OdataNextLink` and the same `RequestAdapter`. The do-while loop then checks whether the next link is blank. The replacement happens every time, including after the last page, when `OdataNextLink` is null or empty. Building a `ListItemsRequestBuilder`, `DriveItemRequestBuilder` or one of the `DrivesRequestBuilder` types from a null raw URL probably throws, or at best leaves a builder in a bad state. So a caller who enumerates to the end can hit a failure just as the loop should exit. The loop condition is right. The problem is that the reassignment runs before it.

The smallest fix is to guard each reassignment with the same `OdataNextLink.NotBlank()` test the loop condition already uses. I'll apply it to the list items, drive item children, and the site, group and user drives overloads. I'm not restructuring these into a `while (true)` with a break, although the Children/Top-500 overload already uses that shape. Keeping the do-while with a guard changes as little as possible and leaves the early-exit behaviour of the async iterators alone. Callers can still stop after any page without fetching the rest.

The Children overload that sets `Top = 500` and a `RetryOperationRequestOption` has a different problem. For later pages it builds a fresh `DriveItemRequestBuilder` from the next link, takes its `.Children`, and passes `ToGetRequestInformation(...)` as the first argument to `This.Children.GetAsync`. `GetAsync` takes a configuration delegate, not a `RequestInformation`, so that call doesn't line up with the method's parameters. It's also unclear that going through `.Children` on a builder rooted at the next link actually targets that URL. The generated builders offer `WithUrl` for this. `This.Children.WithUrl(Response.OdataNextLink!)` followed by `GetAsync` with the same configuration lambda says what is meant: fetch exactly the next-link URL and keep the retry option. With a raw URL the `Top` query parameter probably has no effect, since the next link already carries paging state. I'll keep it for symmetry with the first request. The existing blank check there already guards this call.

I'm also making the class `static partial` so further extension overloads can go in separate files. That has no effect on behaviour. Nothing else in the project should need to change, but call sites that worked around the end-of-enumeration failure with try/catch are worth a quick look.

A test should fake a request adapter that returns two pages, the second with a null `OdataNextLink`. It should then check three things: a full `await foreach` completes without an exception, it yields every item from both pages, and it makes exactly two requests. A second case should return an empty-string next link to confirm `NotBlank` treats that as the end. A third case should break after the first page and confirm no second request is made. For the Children/Top-500 overload, the test should check that the second request goes to the next-link URL itself and still carries the retry option.